The LCPB calibration constants and related code no longer build against the current GALLANIX communication framework. Its ES2P enums renamed the sensor-type, measurement-mode and interface-voltage members. The code should compile again and still map each sensor variant to its own calibration values, names and modes.

The customer calibration classes LCPB025D_, LCPB096D_ and LCPBCustom_CustomerCalibrationConstants each tie themselves to a framework SensorType through the old members LCPB025D, LCPB096D and LCPBCustom. In the updated ES2P enum these correspond to CapFill25, CapFill96 and Custom, so every reference breaks. I could add aliases in our own code or wrap the enum, but that only hides the rename. Repointing the overrides directly keeps them consistent with the factory constants and with the dictionary in LCPBConstants, which is keyed by the same values.

The Temp2 values stay as they are. The rename spreads to the model and the mock: MeasurementMode TEC2/TEC4 become capaTEC2/capaTEC4, the InterfaceVoltage default becomes V5_0, and Unknwon becomes NA. Display names like "LCPB025D" stay. Other files still need a look. A test should check that the lookup returns the right factory and customer constants for each CapFill type.